The command class in the JalroNia.SQLServer namespace runs its internal execution step through a private method called just `a`. The comments around the retry logic also refer to `connection.a` and `connection.b`, though the code itself calls `CheckCommunicationLinkWithRetry`. That makes the retry paths in the execute methods hard to read and review. The internal execution method and those comments should use descriptive names. Behaviour must not change.

Each execute path in this command class has the same shape. It calls `this.a(behavior, flag)`. If that throws a `SQLServerException`, it asks `this.connection.CheckCommunicationLinkWithRetry(firstError)` whether to retry, rethrows if not, and otherwise calls `a` a second time, catching `retryError` separately. The call sites pass `CommandBehavior.Default` with false, `CommandBehavior.SingleRow` with true, and a caller-supplied `behavior` with true. So `a` is the shared core that actually runs the command. Its one-letter name hides that. The comment says retries depend on `connection.b` and errors go to `connection.a`, which doesn't match the method actually called. I'll rename the method to `ExecuteCore`. I'll rewrite the comment to name `CheckCommunicationLinkWithRetry` and, for the failed-retry path, `CheckCommunicationLink`. I still need to confirm the connection really has that second method.

This is a pure rename. The arguments, the session-lock scope described in the comment, and the catch/rethrow structure all stay as they are. Every caller of `a` has to move to the new name, including any other overloads or partial files. I also need to check that no other member named `a` with a different signature exists, or the compiler will pick it up silently. Existing tests should cover this. A test that forces a first-attempt communication failure and checks that exactly one retry happens would pin the retry path down.